Posting Dalvatix invoices, cancellations and their lines into the journal fails on the database the installers set up. The header row the posting reads for a stamped folio has no place to record an import status or message. The invoice screens' grids have one, and the posting sets both. Likewise, the detail rows carry retained ISR and VAT under the operation book's column names, while the posting expects the names it uses elsewhere. Stamped Dalvatix invoices need to post into a balanced entry, once, straight from the installed schema.

The DAL fetches the header with a plain SELECT * from the book's header table, filtered by FolioNumber, isGenerated = 1 and num_doc > 0. The cancelled variant adds isCancelled = 1. It then returns the first row. Detail lines come from the detail table by NUM_DOC, skipping rows flagged ExcluirDelCFD. The posting logic downstream probably writes EstatusImportacion and Mensaje onto that header row, the way the invoice grids mark rows. It probably also reads IsrRetImporteDET and IvaRetImporteDET from each line. The Dalvatix operation book's tables have none of these. Its retained taxes are stored as ISRRetImporte and IVARetImporte. So setting or reading those columns fails on the DataRow.

I could add the columns to the book structure or rename them in the business layer. But EstatusImportacion and Mensaje are working state, not persisted data. The BAL is shared with other callers that use the DET names, so renaming there spreads risk. The narrower fix is in the DataTable the DAL returns. Right after the query succeeds, I add EstatusImportacion (Boolean) and Mensaje (String) only if missing, in both header fetches. For the detail table, I add IsrRetImporteDET and IvaRetImporteDET as expression columns of type Decimal over ISRRetImporte and IVARetImporte, so they track the real values with no copying. The Contains guards keep this harmless where a table already has these columns. One edge case: the detail columns are added before the Nothing check, so I should confirm ExecuteDatatable never returns Nothing there. The expressions also assume ISRRetImporte and IVARetImporte exist in every detail table this DAL reads. That needs a look for non-Dalvatix books.

Related pieces change too. The polizas screen must pass FolioNumber instead of num_doc to ContabilizaFactura, and filter pending rows on cxcFolioPoliza. The operation header needs FolioSerie and InvoiceDate, the detail needs ClaveProducto, and the product book needs Descripcion. A test should stamp an invoice for 100 plus 16% VAT against configured accounts, post it, and check the entry balances. Posting the same invoice again must not create a second entry.